In the information search screen, clicking a station in the list view looks up its details through the CRM service and raises the details and abnormal-info events. If the lookup fails, or returns something unexpected, the exception escapes the UI event handler and can crash or disrupt the client. Such failures should be reported through the application's normal UI error handling so the screen stays usable.

The handler takes the list view's FocusedItem and passes its Name to FindStationByCode via ServiceInvoker. It deserializes the JSON into a StationDataAbnormalInfo, then raises OnDoDetailsEvent with the first station and OnDoStationAbnormalEvent with the exception types. Several things here can throw. FocusedItem may be null. The service call can fail. The JSON can be empty or malformed, so deserialization may give null or throw. StationDataInfos[0] also throws if the list exists but is empty, because the null check does not guard the index. None of this is caught, so the exception runs straight out of a WinForms event handler.

I wrap the whole body in a try block and send anything caught to ExceptionHelper.HandleException with PolicyEmnu.UIPolicy. Other UI handlers in the project probably report errors the same way, so the user sees the usual message instead of an unhandled crash. I could add separate guards for each case, such as a null item, a null result or an empty list. But one catch also covers service and deserialization errors, and it keeps the existing handling policy. I leave the branching logic as it is. A test should make the service throw, or return an empty StationDataInfos, and check that HandleException is called under UIPolicy and that neither event is raised.